The conversion window now releases the converter once the queue finishes, and also when the user closes the window mid-queue and confirms. The background thread that reads ffmpeg's output must not touch the process after the caller has cancelled and released it; otherwise closing the window during a conversion can crash the program. After a cancel, Finished should still never fire.

Right now ReadOutput fetches _process.StandardError itself once the thread starts. It then reads characters until end of stream, splits lines on '\r' or '\n', and calls _process.WaitForExit(). Only after that does it check _cancelled before raising Finished. The window now calls converter.Cancel() followed at once by converter.Dispose(), which probably disposes _process. The thread can still be starting or reading at that moment. Touching StandardError or WaitForExit on a disposed Process then throws on a background thread, and that is likely to take the whole program down. I could wrap the thread body in a try/catch, but that would hide real failures. I would rather the thread stop using the process once the caller is done with it.

So I take the reader into a field, _error, in the start method right after Process.Start, before the thread exists. The loop reads from that field. When the stream ends, the thread passes any last partial line to OnLine and then checks _cancelled. If it is set, it returns without calling WaitForExit and without raising Finished. I also note this in the doc comment. There is still a gap: Cancel can land just after that check, and Dispose may close the captured stream itself while Read is running. Both need a look against what Dispose actually does. A test should cancel and dispose while ffmpeg is mid-run and check that there is no exception and no Finished event. It should also check that a normal run still raises Finished once.